Two defects in ColorQuality. First, when a job sequence is replaced, the new sequence gets the zero-based list index as its Sequence number. It should keep the number of the sequence it replaces, so numbering stays consistent with appended sequences, which get LastSequenceNumber + 1. Second, clearing deleted items after a successful save fails when a substrate has no measurement. That case should just be skipped.

When replacementSequenceIndex has a value, the replace path sets newJobSequence.Sequence to that index and then swaps the entry in JobSequences. Appended sequences use LastSequenceNumber + 1, so the stored numbers probably don't start at zero or stay contiguous. A replacement can therefore get a number that collides with another sequence or doesn't match the one it replaces. I'll read JobSequences[replacementSequenceIndex.Value].Sequence before the RemoveAt, so the replacement takes over the old number. The order matters: once the entry is removed, the index points at something else.

In ClearAllDeletedItemsAfterSuccessfulSave, the guard only checks Substrate != null and then goes straight into Substrate.Measurement.JobMeasurementEvaluations. That throws whenever a substrate has no measurement. The doc comment currently states this as a precondition. I'll change the guard to Substrate?.Measurement != null and rewrite the comment to say such a substrate is skipped.

Tests should cover these cases:
- Replacing a sequence whose number differs from its list position keeps the original number.
- Clearing deleted items with a measurement-less substrate completes without throwing.
- Clearing still drops deleted evaluations when a measurement is present.